When a plug-in scan finishes, the Process tool's list of blacklisted plug-ins does not refresh. The view model picks up the new blacklist from the scan options, but anything bound to BlacklistedPlugins never hears that it changed. After a scan, the UI should show the updated blacklist without reopening the tool.

At the end of the scan, inside the completion callback, the view model calls InitializePluginsList and then SetProperty on _blacklistedPlugins with elvezoOptions.Instance.PluginScanOption.VSTBlackList. The call passes no property name. SetProperty therefore falls back to the caller member name. Inside that callback, the caller member name is probably the surrounding method rather than BlacklistedPlugins. The field updates, but the change notification goes out under the wrong name, so bindings on BlacklistedPlugins stay stale. The same call appears in two view model files, and I'll fix both the same way by passing nameof(BlacklistedPlugins) explicitly. I prefer that to raising a second notification afterwards, because it keeps the single equality-checked SetProperty call and only corrects the name.

The test should drive the real flow. It opens the Process tool, clicks "Scan Plug-ins", captures the ScanVstDialog when it loads, and waits for the dialog to leave the visual tree, with a 30000 ms limit. It then asserts two things. First, a PropertyChanged carrying BlacklistedPlugins was heard. Second, the property now holds the same list object as the options' VSTBlackList. The handler must be detached and the window closed in a finally block, because the view model is a shared singleton.